Several forms in the client no longer build against the current Quavito.Hematology.PublicControls library. They still use enum member names the library no longer provides. In this designer file, the group and lot-number combo boxes set their trim mode to TrimMode.BothEnds. That member is gone, and the form needs to compile again while still trimming both ends of the selected text.

The designer code for mcbGroups and mcbLotNo sets AdvancedProperty.Trim to TrimMode.BothEnds. The PublicControls library now names that value TrimMode.Both. The old name no longer resolves, so the designer file fails to compile. Other forms have the same kind of break. They use TrimMode.LeftRightTrim and ItemStrBeforeStrToTrim, which are being pointed at Both, and InputControl members such as Integer, DecimalTextBox and AllowOnlyNumberInput, which are becoming DigitalOnly. So the fix is a sweep across forms, not something local to this one. Here the intent is plainly "trim both sides", so Both is the direct match and no behaviour change is meant.

I'll edit the designer-generated assignments in place and leave the other combo settings alone: DrawMode, DropDownStyle, the back colors, and ForbidKeyboardChgeSelect. Reopening the form in the designer would probably regenerate the same lines, but hand-editing keeps the edit small. I still need to search the solution for any remaining uses of BothEnds so nothing is missed, including code-behind and not just .Designer files. The real check is that the whole client builds. Beyond that, a quick manual look that padded group and lot values still come back trimmed in both combos should be enough. There isn't much logic here worth a unit test.